The joint at the column base records whether an eaves beam was picked on each side as the number 0 or 1. Those two persisted properties really answer a yes/no question, but they are stored and read as counts, next to the genuine rail counts. I want the eaves-beam markers to be true booleans: stored as such when the joint is created, and read back as such when a loaded joint rebuilds its picks from its inputs. The saved data should then say what it means, and nobody should have to compare against 1.

Right now SupplyProperties loops over four keys and adds each to JointProperties with a default of 0, persistent. So IsLeftEavesBeam and IsRightEavesBeam are set up as integers, just like LeftRailCount and RightRailCount. Query writes 1 or 0 depending on whether m_LeftEavesBeam and m_RightEavesBeam are Nothing. The reload path then checks Value = 1 to decide whether to take inputs(n) as an eaves beam and move n forward. That works, but it mixes flags in with counts and relies on a magic 1.

The loop pushes every key to the same default. So I'll replace it with four explicit Add calls inside a With JointProperties block: the rail counts keep a default of 0, and the two eaves flags get a default of False. Query then assigns the IsNot Nothing result straight into each flag, and the reload uses the value as the condition itself. I could keep the loop and just change the readers, but then the property type would still be integer, and the default is what probably fixes the stored type. The ordering logic stays as it is: the left beam comes after the rails at index nLeft + nRight + 1, and the right beam follows, shifted only if a left one exists.

One edge case is joints saved earlier with 0/1 integers. In VB, an integer of 1 used as a condition counts as True and 0 counts as False, so those joints probably still load correctly. I still need to check how the property store coerces a stored integer when the declared default is Boolean. A test should cover all four combinations of left and right eaves beams: create, save, reload, and confirm each beam lands back in the right field, especially right-only, where the right beam must be taken from the first slot after the rails.